The plugin no longer builds against the current game assemblies: the team values it uses, such as Team.Team1 and Team.Team2, are now named Red and Blue. The siege style values it uses have changed names too. Every place that picks a side has to use the new names, and the sides must stay consistent across scenes. In the crime and town mission session, the player belongs on Red and the opponents on Blue, the same as the hero and attackers in the intro staging. Without this fix no battle, visit or intro scene can load.

Today the session exposes PlayerTeam as Team.Team1 and EnemyTeam as Team.Team2. The rest of the class works from those two properties and from the usual phase flags. The team values are the ones the game defines, and the game now calls its sides Red and Blue, so the old member names no longer resolve. The same rename breaks the intro staging, which uses Team0 and Team1 for parents, thugs, fallen bodies, attackers, defenders and the hero body. The keep battle setup also uses SiegeStyle.Stone and SiegeStyle.Wooden, which are now StoneCastle and TimberFort. The fix is mostly about getting the project to compile again without changing who fights whom.

I map by role, not by position in the old numbering. The old numbers differ between files: this session started from Team1 and Team2, while the intro used Team0 and Team1. Translating index for index would risk putting the player on opposite colours in different scenes. The intro puts the hero body, the parent and the attackers on Red, and thugs and defenders on Blue. So in this session the player's side becomes Red and the enemy becomes Blue. Anything that reads PlayerTeam or EnemyTeam follows without further edits, because the properties stay the single source.

While I am in this file, I am also tidying the calls to ActorDown. The hero-down check in the update loop, the sight and follow fallback for town people, the freed-prisoner check and the count of downed gaol guards and watch in MissionResult all call it as this.ActorDown. I write them unqualified. The behaviour of each condition is unchanged: a missing or downed hero still falls back to the person's own position, and the prisoner message is still logged once. If ActorDown ends up static, the unqualified form is the one that still compiles. That part still needs a check.

One edge case to watch is code outside this file that assumes a particular numeric value for the player team, for example by casting a Team to an int or indexing by it. I want to search the plugin for such uses and for any stray Team0, Team1 or Team2 references. The keep battle code indexes its side lists by the owner's side, not by Team, so it probably is not affected, but I should confirm that.

A test should pin down that PlayerTeam is Red and EnemyTeam is Blue, and that the two differ. It should also check that the hero body in the intro is on the same colour as PlayerTeam, so a later rename cannot quietly swap sides between scenes. A compile of the whole plugin against the current assemblies is the first check.